The hardware component and hardware set data class exposes a second public surface next to the controller endpoints. Deleting, undeleting, creating, updating and looking up hardware sets by name or UId can all be reached through public methods that bypass the controller actions. It also carries a public wrapper that only forwards a UId lookup. I want the controller endpoints to be the only public way into these operations, with one internal implementation behind each. This keeps locking, validation and routing consistent, and leaves fewer public entry points to keep compatible.

Right now this partial class has public methods for hardware components and sets, each marked `<inheritdoc/>`: `DeleteHardwareComponent`, `UndeleteHardwareComponent`, `TryGetHardwareSetByName`, `CreateHardwareSet`, `UpdateHardwareSet`, `DeleteHardwareSet`, `UndeleteHardwareSet` and `TryGetHardwareSetByUid`. The last one only returns `DoTryGetHardwareSetByUid(hardwareSetUid)`. The bodies hold real behaviour. Create rejects a blank UId before the duplicate check. Update rejects a blank Name or UId with BadRequest before any repository lookup. Delete of a set runs inside `_dataRepository.InvokeInTransactionContext` so the children go with it. The name lookup passes true for both include flags and uses SingleOrDefault, which throws on duplicate names.

The problem is that these are public alongside the controller actions, so callers have two ways in. I want each operation to exist once, as a private helper, and be reached only through the endpoint. I'm making them private and renaming them: `DoLogicalDeleteComponent`, `UndeleteExistingHardwareComponent`, `FindHardwareSetByName`, `AddNewHardwareSet`, `UpdateExistingHardwareSet`, `LogicalDeleteHardwareSet` and `UndeleteExistingHardwareSet`. The new names are distinct from the public action names, so a private helper can't be mistaken for the endpoint or clash with it inside the same partial class. I'm removing the `TryGetHardwareSetByUid` wrapper outright, because `DoTryGetHardwareSetByUid` already serves that purpose. The bodies stay the same. Once they're private, the `<inheritdoc/>` tags no longer point at anything meaningful, and I may tidy them later.

Other parts of the class are moving the same way. The association methods that were `public async Task` without any real awaiting become private and synchronous. The associate and remove-association endpoints stop carrying inline lock bodies and delegate to those helpers. This file follows the same pattern. I'm dropping the usings that no longer serve anything here: the Administration alias for `IAuthorizationProvider`, the SystemHealthUtils namespaces, Dto.Extensions, Enums and Utils.

Things I still need to check across the project. The interface these methods implemented probably has to lose the matching members, or the compiler will complain that the class no longer implements them publicly. Every former external caller of `TryGetHardwareSetByUid` or the other public names has to move to the controller endpoint or to `DoTryGetHardwareSetByUid`. The controller actions for create, update, delete and undelete need to call the renamed private helpers. Mapping-based wiring that referenced these names by string also needs a look.

Locking is the main edge case. The shared static `_lock` is a `ReaderWriterLockSlim`. If an endpoint takes the write lock and then calls a helper that takes the lock again, the default non-recursive policy would throw. That is why the lock is being constructed with `LockRecursionPolicy.SupportsRecursion`. I should still check that no path upgrades from a read lock to a write lock, because recursion support doesn't make that work. Deleting a set must keep its transaction wrapper, so the children are still deleted atomically when called through the endpoint.

Tests should pin down that the behaviour behind each endpoint is unchanged. A blank UId on create gives BadRequest without a lookup. A blank Name or UId on update gives BadRequest. Deleting a set deletes its children in one transaction, and undelete restores them. Looking up a set by name still sees deleted and inactive sets, and still throws on duplicate names. Associate followed by remove-association works under the recursive lock without a lock-recursion exception. A reflection check that these operations are no longer public on the class would guard against the second surface creeping back.